Saving an entity with SaveToXML fails whenever the target file already exists, and a stray temp file is left in the temp folder each time. Saving should overwrite the existing target and clean up the temp file, so repeated saves to the same path work.

Right now SaveToXML writes the ToXML output to a random file under the temp path, then calls File.Move to the target. File.Move throws when the target already exists, so a second save to the same path fails, and because the exception stops the method before File.Delete runs, the temp file is left behind. On success, the Delete afterwards targets a path that no longer exists, and the existing comment notes that File.Delete ignores that.

I'll switch to File.Copy with overwrite set to true and keep the File.Delete afterwards, which now actually removes the temp file. I'd rather not delete the target first and then move, because that leaves a window with no target at all. A copy also works when the temp folder and the target are on different volumes. If Copy itself throws, the temp file still leaks; that is worth noting, but it's not the case I'm fixing. The doc comment needs updating to match. A test should save twice to the same path, check that the second save's content wins, and check that nothing new is left in the temp folder.